The logging form no longer builds against the updated communication and features layers. The DALI command table now uses different column names, and the communication-state values were renamed. The simple names `Commands` and `DataHandler` also no longer resolve to the intended types from inside the form's namespace. The log should again label each entry as reading, writing or resetting, and show the readable DALI command name for each message.

Today the form switches on `DataHandler.CommunicationState.Read`, `Write` and `Reset`, which map to the reading, writing and resetting texts. Every other state falls into the default branch and is logged as writing. To name a message, it takes `message.Cmd[0]` and scans `_daliCommands.CommandsTable` for a row whose "CMD_ID" matches. It then builds the label from "CMD_NAME" and "CMD_DALI_ED", or returns an empty string if nothing matches. The enum members are now `Reading`, `Writing` and `Resetting`, and the table columns are "Cmd", "Name" and "Repeat". So the switch does not compile. Even where the code builds, `Field` would probably throw on the missing column names at runtime.

Inside `MultiOne.Forms` there is a `MultiOne.Forms.Commands` namespace, so the bare name `Commands` resolves to that namespace rather than the type. I will write the field type as `global::CommLayerInterface.Commands`, matching the commander view model. For `DataHandler`, I expect a similar clash with a name brought in by another using. A single alias to `FeaturesHandler.DataHandler` keeps the switch cases short, which is better than qualifying each one. I keep the default branch as it is. I should check whether "Repeat" can hold DBNull, because `Field<int>` would throw on it. A test should confirm that each of the three states maps to its text, that a known command id returns the displayable name, and that an unknown id returns empty.